Vector2D offers static Add and Subtract helpers but no matching ways to multiply or divide, either component-wise or by a single float. Callers that need a reciprocal scale, such as undoing a parent scene's scale on a child, have no named static method for it. Add these so scaling code reads the same as add/subtract code.

Vector2D has expression-bodied static Add and Subtract that build a new vector per component, plus in/out overloads that write into a result. Multiplication and division have no static counterparts. A slot scene still writes `Vector2D.One / scene.GetTransformModel().Scale` to undo its parent's scale on a fade overlay. I want that call site to use a static method in the same style as the others, so I'm adding Multiply and Divide in two forms each: component-wise between two vectors, and scaling by a float.

I'm only writing the value-returning forms next to Add and Subtract. I'm not adding in/out overloads, since none of the planned callers need them. Division by zero just follows float rules, so a zero scale component gives infinity or NaN and nothing throws. That matters for the reciprocal-scale case. Tests should check component-wise results for both overloads of each method, and check that Divide(One, s) gives 1/s per component.